In the finance service, two listing queries, outstanding invoice balances and the period locks, store their result in a local variable only to return it on the next line. This is a small tidy-up alongside similar clean-ups elsewhere. Each method should return its query directly, with exactly the same filtering, joins, ordering, limits and results.

Both methods build an EF query, await ToListAsync, put the list in a local named items and then return it. The balance listing first bills uninvoiced orders, keeps invoices where Gross − Discount − Paid + Refunded is not zero, inner-joins to patients and takes up to 2000 rows. The lock listing inner-joins locks to users on LockedBy and has no limit. The temporary variable adds nothing: nothing touches the list between the assignment and the return. In the lock method it even sits after a blank line. Returning the awaited expression directly reads more cleanly and matches the same kind of inlining going on in the report and backup code.

This is purely structural. The query chains, the comments about negative balances and dropped rows, and the call to BillUninvoicedOrdersAsync before the query all stay as they are. Return types are unchanged, so callers need nothing. Existing tests should still pass. If coverage exists, it should check that a negative balance like −30 is listed, that invoices without a patient and locks without a user are left out, and that the 2000-row cap holds.